The powder mall popup's purchase handler probably fails to compile because a local variable name in the "not enough mystic powder" branch clashes with another in the same method. It should build again, and the low-powder prompt must behave exactly as before.

When the wallet's mystic_powder_value is zero or below, or less than item_info.sellItemValue, the handler builds an OKCANCEL PopupInfo with string s2586. Its OK action closes this popup and opens the DICE_DUST_GACHA wait popup, then the handler returns. That PopupInfo lives in a local called popup_info inside the if block. Probably another popup_info is declared in the enclosing scope of the same method. C# does not allow a nested local to reuse an enclosing local's name, so the method will not build.

I'll rename only the inner variable, to lack_popup_info, and update its four uses. Renaming the outer declaration would also work, but it touches more code further down. The object-initializer style already used inside okAction would be a bigger rewrite than this needs. The behaviour stays the same, and the lambda's capture of _PopupInfo and gameObject does not change. A test should confirm the file compiles. With too little powder, the s2586 prompt should appear and OK should lead to the gacha. With enough powder, the purchase should go ahead.